On the squad page, a star player's earned stars can show up faded. Each new star card seems to start as a copy of the card before it. If the previous player had unearned, faded stars in the same slots, the next player inherits that tint, even when all of their stars are earned. The same star-drawing pattern exists on the batting order, bowling order, playing eleven, training center and star player card screens. Earned stars should always appear at full colour, whatever the card showed before, so that a player's star level reads correctly.

Every star-rendering loop follows the same pattern. Slots below star_number are simply activated. Slots below potential_star get the faded colour "#FFFFFF65" and are activated. The rest are hidden. The earned branch never sets a colour, and the existing comments say so: an earned star keeps whatever colour a previous render left. When a card is reused or cloned from a sibling whose later slots were faded, those slots stay faded for a player who has earned them. On the squad page the test comment says Kohli's card is copied from Bumrah's, which is exactly this situation.

The direct fix is to set the earned branch to "#FFFFFF" explicitly in each loop: StarPlayerCardController, PlayingElevenController, BowlingOrderController, BattingOrderController and TrainingCenterController. The alternatives are to reset every slot before the loop or to stop cloning cards from a sibling. Both touch more than needed, and changing the cloning would still leave pooled cards exposed. Hidden slots don't need a colour, because they are reset whenever they become visible again through one of the other two branches. The stale comments about earned stars keeping their colour go away, and the renderStars summary in BattingOrderController should now say that shown stars get their full colour back.

The squad test currently gives star players no star data, and StarPanel is a bare node with no children. I'll add current_star and star to both star players. Kohli gets 3 of 3. Bumrah gets 1 of 3, so his Star2 and Star3 are faded. I'll also build StarPanel with three Image children named Star1 to Star3 so the loops have something to colour.

The test should pin two things, relying on the existing ordering where Bumrah is child 0 and Kohli is child 1. First, Bumrah's Star2 alpha is about 0.4. 0x65 is 101/255, roughly 0.396, so I'll compare to two decimal places. Second, every star under Kohli's StarPanel has alpha exactly 1. Without the reset, Kohli's card inherits Bumrah's faded tint, so this check should fail before the controller fix and pass after it.